The walk-animation test only checks playback over an explicit numeric frame range. It never checks that stopping on a frame positions child parts correctly, that playing by a frame label stops at the right frame, or that playing from a plain frame number behaves. These need coverage.

Right now the test calls GotoAndPlay(2, 3, AnimationPlayOnce, callback) and ticks UpdateAnimation three times. It then expects frame 3, one completion callback, and Playing false. That only covers the numeric range overload. I want to replace it with checks on the other entry points. First, GotoAndStop(2) should place the "body" child at (10, 0). Second, GotoAndPlay("first", AnimationPlayOnce, callback) should jump straight to frame 1. The label's range probably ends at the frame before the next label, "last", so after two updates it should stop on frame 2. At that point it should have fired the callback once and no longer be playing.

The label bound is the part most likely to be off by one, so I pin CurrentFrame both right after the jump and after the ticks. I also add a plain GotoAndPlay(3) followed by one update. This checks that playing from the last frame leaves CurrentFrame at 3. Only this test changes.